The doc comments and inline comments in the folder export formatting code are full of tracker references such as "issue #41 item 3", "ISSUE AIZ", "ISSUE DX", "ISSUE DZ3" and "XF". Someone reading the code without that tracker cannot tell what they mean, and several sentences only make sense if you already know the ticket. Rewrite these comments so each one says in plain words why the code behaves as it does, with the ticket labels gone. Runtime behaviour must stay exactly as it is: this is a readability cleanup only.

The formatting helpers (Name, SafeName, Stem, FileName, Quote, Under, ShortPath, ProtectedRoots) carry comments that justify each rule by pointing at an issue label. In some places the label is the only explanation, as in "words kept (ISSUE DE)". In others, the reason is wrapped around the label, as in "ISSUE DX's ghost was this, a name without the quote" and "the em dash ISSUE DF writes, the `·` ISSUE DE wrote". For a reader without the tracker these are noise at best, and at worst they read as if something needed has been left out.

For each comment I want to keep the actual reason and drop the reference. Some of the reasons matter. A `:` does not save on NTFS. A quote would corrupt the `title:` frontmatter. A bracket ends a Markdown link. Re-exports meet existing files. A pasted CR or tab breaks the YAML escape grammar. The watcher's target may not exist yet. Where a reference named a concept and not a reason, I swap it for something in the code. "ISSUE AIB's refusals" in the Under comment becomes the refusals of `Protected`. The trailing "(ISSUE AIB's class of refusal)" on ProtectedRoots adds nothing once the label is gone, so I delete it. I could have rewritten the comments from scratch in a neutral style, but keeping the author's voice and sentence shapes keeps the change small and easy to check against the old text.

The SafeName comments are the tricky part. They run as a right-hand column beside the code across several lines, and the sentence flows from one line to the next. When I shorten the text, the column has to re-wrap. The sentence beside `kept`, `gap` and the second `foreach` now ends at "rule said one". That leaves the line with the opening brace with no trailing comment, and the aside about "the `(2)` beside a 1.7 MB export" goes away because it only made sense next to its ticket. The bracket comment on the first loop becomes a full sentence: "a bracket ends a Markdown link". I also need to check that no comment ends up beside the wrong statement.

The code does not change. The character set `/\:*?"<>|#^[]`, the under-32 control check, the whitespace collapse, the 120-byte UTF-8 cap with its rune-boundary cut, and the ` 2`, ` 3` clash suffixes all stay as they are. No identifiers are renamed, so nothing elsewhere needs updating. It is probably still worth searching the rest of the project for the same ticket-style labels, so the cleanup is consistent, but that is outside this file.

One edge is the doc comments that use `///` without `<summary>` tags. I keep them in the same form. Changing their shape could change how the IDE shows them, and that is not the goal here.

Since behaviour is unchanged, no new test is strictly needed. The existing tests for SafeName, FileName, Quote and Under should pass as they are. If anything deserves a test, it is the facts the comments now state in plain words. Colon, quote and bracket are replaced by spaces and the runs collapse to one. A name longer than 120 UTF-8 bytes is cut on a whole rune and never splits a surrogate pair. Quote escapes CR and tab. Under treats "C:\A\" and "C:\A" as the same root. Tests like these keep the comments honest.